The fields of SmppStreamReader carry one-letter names: the wrapped stream is `s` and the internal read buffer is `b`. They are hard to read and hard to search for, and in the read-bytes method a local named `offset` sits next to the field `this.offset`. The int-reading method also copies its result into a throwaway local before returning it. I want these names to say what they hold and the needless local gone, so the reader's buffering logic is easier to follow and review. Behaviour must not change.

Right now the class keeps its Stream in a field called `s` and its lazily allocated byte array in `b`. `FillBuffer` allocates `b` at `bufferSize` on first use, reads into it, and throws `EndOfStreamException` on a zero-byte read. The read-bytes path either copies out of `b` or, when `toRead` exceeds `bufferSize`, reads from `s` straight into the result array. The big-endian int reader ORs four octets from `b` together, stores the result in `len`, and returns `len`. `Dispose` disposes `s` when it is not null. None of this is broken. The problem is only that `s` and `b` tell a reader nothing, and they are hard to find with a text search.

I am renaming the fields to `stream` and `buffer` instead of something longer such as `innerStream`, because the constructor parameter is already called `stream`. The constructors already write `this.s = stream` assignments, so the new field name matches the parameter. I am not touching the `offset` field or the local `offset` it is copied into, even though the two names overlap. Those call sites already use `this.offset` for the field, so renaming them would only make this change larger without making anything clearer. The `len` temporary goes away and the method returns `result` directly.

The main risk is a rename that misses a site, or one that quietly binds to the wrong symbol. Both constructors assign through `this.`, so they still target the field rather than the parameter. Everywhere else there is no parameter or local called `stream` or `buffer`, so the bare names resolve to the fields. The header check that builds a `BinaryBufferReader` also reads from the buffer, so it has to switch to `buffer` too. Both fields are private, so no other file can depend on their names, but I will build the project to confirm it compiles.

Behaviour should be exactly the same, and the existing tests should pin that down. The cases to cover are: an int read that crosses a buffer refill, a large read that goes past `bufferSize` and bypasses the buffer, `EndOfStreamException` on a closed stream, and `Dispose` disposing the underlying stream.